Stopping the background picture indexer does not reliably stop it. A stop that arrives while folders are being scanned gets treated like an ordinary per-folder error and logged, and the scan carries on. The half-built list may then replace the last complete one. With a file list refresh of 0 or less, the thread never ends at all. Stop should end the thread promptly and keep the last whole list. Separately, setting the wallpaper leaves registry keys open and broadcasts a settings-change message whose parameter does not identify the wallpaper setting.

The worker's main loop calls GenerateFileList, runs GC.Collect, and then probably waits FileListRefresh before going round again. Inside GenerateFileList, each selection entry sits in its own try with a catch (Exception) that only calls WallpaperException.DebugWrite. AddDirectory is built the same way for its subfolders. When the stopping flag trips mid-scan, the BreakException thrown from the file loop lands in those generic catches. It is logged as an "ADD DIRECTORIES" style error and the scan moves on to the next entry. So Stop does not end the scan. Whatever list the scan builds then gets committed, even though it reflects a scan that was supposed to be abandoned.

The fix I want is to let BreakException pass through. I'll add a catch (BreakException) ahead of each generic catch that simply rethrows it: in both selection loops and in AddDirectory, so a stop deep in a subfolder climbs the recursion. The outer loop already catches BreakException to end the thread. I could check stopping after every catch instead, but that scatters the check. A typed rethrow keeps ordinary per-folder errors swallowed as before and makes only the stop signal fatal to the scan. Because the exception leaves before the new list is assigned, the previous FileList survives intact.

The second cause is the no-wait case. If FileListRefresh is 0 or less, the loop probably never reaches whatever wait checks stopping, so the thread spins forever. After GenerateFileList and GC.Collect I'll check this.stopping and throw BreakException. That covers both a stop that landed during the scan and the zero-refresh loop. While in GenerateFileList I also notice that both foreach loops walk this.SelectionFile.Selection even though a SelectionFile_copy is taken just above. They should iterate the copy, so a selection edited from the UI during a scan cannot change the array underneath the loop.

In the wallpaper-setting code, the registry key used for the style and tile values is never closed. I'll close it before calling SystemParametersInfo. SetImageWallpaper chains OpenSubKey("Control Panel").OpenSubKey("Desktop") and leaks both handles, so I'll nest them in using blocks. The broadcast passes a hard-coded 0x20 as wParam for WM_SETTINGCHANGE, while the system call uses the wallpaper action. Windows defines SPI_SETDESKWALLPAPER as 0x14, so receivers are probably told about the wrong setting. I'll pass the named constant instead.

A test should start a worker with one selected folder and a preloaded FileList holding "old.jpg", with FileListRefresh 1. It then forces a run and stops at once, and asserts two things: Stopped becomes true within a bounded wait, and the list is still exactly "old.jpg". A second case uses FileListRefresh 0 with no selection and asserts that Stop ends the thread. It should abort the thread in a finally block if not, so a failure cannot hang the test run.